Daily challenge records get mixed up. 11 January and 1 November of the same year land on the same saved entry, so one day can show another day's stars. Also, a month check that ignores the year fails to reset the monthly star total when a year has passed. Each day should keep its own record, and stars should reset in a new month of any year.

The per-day key in GetDaySavedData joins Year, Month and Day with no padding. So 2024-1-11 and 2024-11-1 both become "2024111", and one record shadows the other. The writer in DailyWordsManager builds keys the same way, so both sides must switch to a zero-padded year/month/day form together, or lookups will miss what was written. I would rather fix the format than add separators, since yyyyMMdd is what the test helper can produce with ToString. Records saved under the old unpadded keys will no longer match for single-digit months or days. That is probably acceptable for daily progress, but it is worth a thought.

The reset in the load path compares only writeTime.Month. A save from the same month a year earlier keeps its old starNumber and receiveStar. Adding a Year comparison fixes that. A test should store a previous-year "0111" entry and check that GetDaySavedData returns it for 11 January and null for 1 November.